The UI factory's per-screen cases are hard to read. Each case uses its own numbered local (the first, second, third and so on), up to twenty-three of them, even though every one holds the same kind of thing: the UI prefab that is fetched and then instantiated. The numbering makes it look as if these values are linked or differ in meaning, and it makes copying a case for a new screen prone to mistakes. I want one clear, consistent name in every case. Which prefab is loaded, how it is parented, which component is returned and the tag it gets must all stay exactly the same.

The factory switches on `EnumDefines.ENUM_UI`. Each case fetches a prefab by name through `ResourcesFactory.Instance.GetUIResources` and replaces that local with the instantiated copy. It then returns the result of calling `ResetTag((int)ui_tag)` on a component of that copy. Most cases instantiate with `NGUITools.AddChild` under `UI_ParentObj.Instance.gameObject`. Loading is the exception: it uses `UnityEngine.Object.Instantiate` and then `DontDestroyOnLoad`. The locals run from `uIResources` to `uIResources23`. The name is unclear and misleading. After the second assignment the variable no longer holds a resource; it holds a live scene object.

The numbers are there only to keep the names unique, and they are not needed. Every case body is wrapped in its own braces, so each local lives in its own block scope. C# allows the same name to be declared in sibling blocks inside a switch. I can therefore use one name, `uiObj`, in every case, and it will compile without clashes. It also describes what the variable holds for most of its life: a UI game object.

The repetition suggests a bigger step: pull out a helper that takes the resource name and returns the `ResetTag` result. I am not doing that here. The cases do not all follow the same pattern. Logo, Main and Gold ask for their concrete types (`UI_logo`, `UI_Main`, `UI_Gold`). Loading asks for `UILoading` and uses a different way to instantiate and persist. The rest use `UI_Base`. A helper would need a generic parameter or a special branch, and I would need to check whether `GetComponent<UI_Base>()` on those concrete prefabs gives the same result as the typed calls. That changes behaviour in ways a rename never can. Keeping this to a rename leaves the diff easy to check by eye. A later refactor can then start from code that is already consistent.

Some details must stay exactly as they are. Shop, YaoJiang and VIP each have an early `return null` guard before they load anything; those guards stay in place and in order. The resource strings stay byte for byte the same, including "GoldUI 1" with its space and the odd spellings "UI_Qitian" (under the `Qiantian` case), "UI_DeBug" and "UI_liBao". These are asset names, and any correction would break loading at runtime. Loading's call to `DontDestroyOnLoad` must still receive the instantiated copy, not the prefab. With the rename, reassigning `uiObj` keeps it that way. The cast `as GameObject` also stays.

Nothing outside this method should need to change, because only locals are renamed and no signature, field or enum is touched. I will still search the project for any textual references, such as reflection or string-based lookups. Locals are very unlikely to be referenced that way, but a quick check costs little. Other methods in the file might use the same numbered pattern. Those may deserve the same treatment later, but they are out of scope here.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that each `ENUM_UI` value still creates an object from the same resource name and returns the same component type with the tag set to the enum's integer value. For Shop, YaoJiang and VIP, it should confirm that the null return still happens under the guard conditions. A test for Loading should confirm that the object survives a scene load and is not parented under `UI_ParentObj`. If such tests already exist, running them before and after is enough. If not, checking each screen by hand in the editor would catch any copy slip in a resource string.